The throwable touchpad loses part of its value on the same frame the finger drags. A full drag never reads as full, even while the finger is still down. It should report the full drag value while touched and only decay after release.

Right now the pad appears to multiply its axis values by its decay factor of 0.9 on every update, including the one where the finger is still touching and moving. The test records this. After a Began at 100,100 and a Moved to 130,100, it expects 0.9 on x instead of 1. Each empty Touches() frame then gives 0.81, then 0.729, and a Hold of 31 frames brings it to zero. So the drag never reports its real magnitude, and the throw starts one step weaker than the gesture. I will keep the decay loop as it is and only skip it while a touch is active, rather than change the factor. That way the coasting curve keeps its shape.

Every expected value shifts by one frame. The moved frame should read 1, the first frame with no touches 0.9, and the next 0.81. Reaching zero then takes one more held frame, 32 instead of 31. The test should pin all of these down, especially the full value before release and the exact Vector2.zero at the end. The pad implementation itself also has to change. I still need to check how it decides whether a touch is active on the release frame.